The shared battle test setup clears the wave director's static state between tests but leaves its out-of-ammo flag alone. Once a test sets it, later battle tests start with stale state and may behave differently depending on run order. Every battle test needs a clean start.

BattleTest's setup resets the static fields of enemy_ai_changed before each test: counters like killcnt, score and bullets_fired, and the booleans dead and stop. It does not reset no_ammo, which is also static. A new wave-level test drives enemy_ai_changed through full waves until stop is set, so that director's flags now get exercised. A no_ammo left true by one test would carry into the next, probably changing how the director acts, and results would depend on test order.

The smallest fix that matches the surrounding style is to add no_ammo to the existing chained assignment that sets dead and stop to false. Resetting it in a teardown in each test instead would spread the job around and miss any test that forgets it. The wave test already checks a full run from a clean start. I should still check enemy_ai_changed for other static fields that no line here resets.